The unit converter handles only single scalar values between inches and device-independent units. Designer code that works with points and report-item rectangles has to convert each coordinate by hand, and that gets repeated and easily mixed up. Whole points and size-and-position values should convert in one call.

Right now the converter has scalar ConvertInchToDi and ConvertDiToInch, plus ConvertToDi for RDLSize. Anything that places or sizes a report item on the canvas, such as adorners drawing around an item, probably has to split a Point or a rectangle into parts, convert each one and rebuild it. I want overloads of the same method names so callers keep one vocabulary. A Point overload goes each way. A SizeAndPosition<double> overload goes from inches to DI, because that is the direction the designer needs now. The overloads reuse the scalar methods, so the DiPerInch factor lives in one place.

SizeAndPosition comes from TorriRa.Sdk, so I need that using. Its constructor argument order must be checked: I assume Top, Left, Height, Width, and a swapped pair would quietly transpose the rectangle. A test should convert a rectangle with four distinct values and check each field. A second test should round-trip a Point through both directions.